Callers written against the native call's naming expect a TextSend(string) method for typed text, and the engine call class doesn't offer one. The SendText summary also claims typed text goes character by character, which the code doesn't do. Both gaps mislead callers.

Right now SendText returns early for null or empty text. Otherwise it encodes the whole string as UTF-8 with a trailing null and hands it to pCall->TextSend in a single call. It never looks at the SharedTextSource argument, so the doc comment's promise that typed text goes character by character is false. I'm correcting the summary to say only that the text goes to the shared-text area of both ends.

For the missing entry point, I'll add a thin public TextSend(string) that forwards to SendText with SharedTextSource.Keyboard. That keeps one path to the native call and avoids a second encoding routine. The same kind of compatibility work is happening elsewhere, with enum aliases and a RemoveFavorite overload that takes a public ID, so this fits. A test should check that TextSend with null or an empty string makes no native call. It should also check that non-empty text reaches the native call once as null-terminated UTF-8, including multibyte characters.